The synch exports disagree on how the data-storage setting is read. Each one matches different exact, case-sensitive values, so a correctly saved FTP or Dropbox choice can fall through to the "not configured" failure in some exports. All exports should accept the same stored values and report the same message.

In this export, the charges file, the switch compares Settings.DataStorage against the SynchDataStorage.Ftp and SynchDataStorage.DropBox values. Any other value reaches the default branch, which adds Constants.DataStorageNotExists and returns a failure. The sibling exports each use their own literals or constants: "FTP"/"DropBox", "rmt"/"dbx", DB_STORAGE_FTP, ftpKey/dropboxKey. Their default messages also differ. The comment in the products export says DataStorage must be exactly "FTP" or "DropBox", and that a difference in letter case fails. So an exact match against mixed-case or differently named keys probably misses in several places.

I will lower-case the setting with a null-conditional ToLower and match it against one pair of shared constants, DataStorageFtp and DataStorageDbx, in every export. A null setting then still falls to the default branch. Every default branch should add the same user-facing text, AppText.NoDataStorageInViewDetail. The date-format and error-text constants used elsewhere get the same treatment. Tests should cover "FTP", "ftp" and null reaching the right branch.